While the shop screen is open, the energy counter in its top bar stays frozen at whatever it showed on opening. Gem and gold update live, but energy does not, even when energy regenerates or is spent. The shop should keep showing the player's current energy against the maximum for as long as it is open, the same way it does for gem and gold.

ShopUI already has an OnEnergyUpdate handler that rebuilds tx_Energy from PlayerManager's EnergyNow and EnergyMax. Nothing ever calls it, though. When the shop is enabled it subscribes to OnTimeUpdate, OnGemUpdate and OnGoldUpdate and sets the energy text once. It never hooks PlayerManager's OnEnergyUpdate event. The handler also takes an int, while the event probably passes a short, since energy is likely stored as one. That mismatch may be why the subscription was left out, because an int method would not bind to that delegate.

So I will change the handler's parameter to short and subscribe it next to the gem and gold handlers. I will also unsubscribe it in the teardown block, where the others are removed, so a closed shop does not get callbacks or leak through the singleton. The handler ignores its argument and reads EnergyNow and EnergyMax directly, so a change to the maximum also shows up correctly. It is still worth checking whether PlayerManager raises the event when only the maximum changes. A test should open the shop, change energy (regenerate or spend it), and check that the label updates. It should then close the shop, change energy again, and confirm no callback reaches the disabled UI.